The Dome fixture for the tests produces left, top, diffuse and front images but no specular map. Tests that load a set and check specular or gloss handling have nothing to load. The fixture should also write a specular map whose gloss increases to the right.

Right now Dome writes Hero_Left, Hero_Top, Hero_Diffuse and Hero_Front into the folder and returns the path of the _Front file. A set loaded from it therefore has no specular slot filled. Any test of the specular preview, or of how gloss affects the lit render, would have to build that image itself. I'd rather keep everything in the shared fixture so every test that calls Dome sees the same set.

I'll save Hero_Specular.png with a constant 160 grey in RGB and put the gloss ramp in alpha as x * 255 / size. With integer division that gives alpha 0 at x = 0 and stays under 255 at the right edge, so the values are always valid. Making gloss vary only along x means a test can compare a left pixel with a right one. I'll also update the doc comment. Tests that expect the specular slot to be blank after a set load would now fail, so those assertions probably need a look.